When a battle is restored or joined mid-fight, each fighter's countdown to its next action is sent along, but it is ignored. Every fighter starts a whole interval away. A fighter that was a few ticks from acting should act on time after the restore.

Today `InitWithPbData` reads `RemainSpeedTime` from the Extend JSON into `mRemainSpeedTime` as an int, with a default of 0. At the end of the method it then calls `ResetSpeedTime()`. That call probably sets the countdown back to the full interval, so the value the server sent is thrown away. The fix is to change the order. I call `ResetSpeedTime()` first, then read the sent value and use the full interval as the fallback when the key is missing. I do not keep a zero default, because without a sent value the fighter should keep the full interval rather than act at once. I also read the value as a float so a fractional countdown is not cut down to a whole number.

The event unsubscribe and resubscribe stays as it is. A fighter with no saved countdown behaves the same as now. For the test I set up an arena battle where one archer's Extend carries `RemainSpeedTime` 3. The test checks that at tick 2 fighter 11 is still at 100, and at tick 3 it drops to 93. That shows the shot lands at tick 3 and not a full interval later.